The object type list in the edit-object dialog comes from a hand-kept sequence of values. When a TypeObject value is added, removed or reordered, the dialog drifts out of step with the enum. The list should always offer exactly the enum's values, in declaration order.

Right now the EditObjectContentDialog constructor fills the Sexe combo box (the name is unclear, since it holds object types) with six explicit Items.Add calls: Armure, Amulette_Anneaux, Arme, Parchemin, Sort and Potion, in that order. Nothing ties that sequence to TypeObject itself. A new member would silently be missing from the dialog, and the displayed order is a second copy of knowledge the enum already holds. The player dialog fills its Gender list by looping over System.Enum.GetValues. I'll do the same here so both dialogs follow one pattern.

Enum.GetValues returns values sorted by their underlying numeric value. That matches declaration order only if TypeObject's members carry no explicit numbers out of order, so I need to check the enum's definition. If its declared order differs from the current hand-written order, the list order changes, and that is acceptable. The loop still has to run after InitializeComponent. A test should confirm that the item count and order match Enum.GetValues(typeof(TypeObject)).